In the Maintenance view code, the local that holds the window-close controller is named `ctrlmdi`. The name does not say what the object is, and it reads as if it had to do with MDI. Rename it in both places where the view disables its window at the start of a run and re-enables it when the run ends. The code should read clearly, and its behaviour should not change.

In two places the view creates a `Utilities.WindowBase.CloseCtrl`, checks it for null and calls `CtrlWindow` on it. The first call passes `this, false` before the worker starts. The second passes `this, true` in the completion handler, after the error message is posted. In both places the local is called `ctrlmdi`, a name that is unclear and does not match its type. I will rename it to `closeCtrl` so that it matches `CloseCtrl` and so the pairing that the existing comment describes is easy to follow. The null check after `new` is pointless, but I am leaving it in place. This is only a rename, and changing the control flow here would mix concerns.

Both locals are block-scoped, so the new name cannot clash with other locals. The calls and their arguments stay exactly as they are, so the disable/enable pairing does not change. There is no new behaviour to test. The file only needs to compile, and a run should still disable the window at the start and re-enable it at the end. Several related views are getting similar renames in the same pass.